Saved reports and date-range filtering misbehave in several ways. Saving an existing report again resets its creation time and run count. The repair action that creates the saved-reports table writes to a database file in the working directory instead of the app's saved-reports database. The repair that fills in missing connection data points reports at a placeholder SQL Server that does not exist. Adding a date range to SQL with an OR in its WHERE clause lets rows outside the range through. The date column is quoted SQL Server style for every provider. Columns such as "Vendor" are taken for dates. Values like "1,5" are read as fifteen. All of these should behave correctly.

Saving uses INSERT OR REPLACE into SavedReports. In SQLite that statement deletes the conflicting row and inserts a fresh one. Every column not named in the insert, such as CreatedUtc and ExecutionCount, falls back to its default, so a report that is edited and saved again looks newly made and loses its run history. The fix is a real upsert: a plain INSERT with ON CONFLICT(Id) DO UPDATE that sets only the columns the form supplies and also stamps LastModifiedUtc. I could instead read the old row first and copy the values across, but the upsert does it in one statement without a race. The other controller that saves reports uses the same statement, so it needs the same change. A test should save a report, set ExecutionCount and CreatedUtc directly in the database, save it again, and check that both values survive.

CreateSavedReportsTable connects to "Data Source=PeltaVel.db", which resolves against the current working directory. The rest of the app probably gets its path from PathManager, so this repair can create the table in a file nothing reads. It should use PathManager's saved-reports database path. ForceUpdateConnectionStrings has a similar problem. It writes "SQLServer" and a made-up server string into reports that lack connection data, and those reports can then never run. Pointing them at the shipped SQLite demo, through _demoDatabaseInitializer.EnsureDemoDatabaseExists(), gives them a database that is actually present. Both repair actions exist in the AI insights controller too and need the same edits.

AddDateRangeFilter has two problems. First, it always wraps the column in square brackets, which is SQL Server syntax and fails on PostgreSQL. It should quote the column with QuoteIdentifier for the report's provider. That means the method, and the UpdateSqlWithDateRange action that calls it, must take a providerName. The front end calls that action, so it probably needs to start sending the provider as well; I still need to check that. Second, when a WHERE clause exists, the code prepends "range AND " to the existing condition. Because AND binds tighter than OR, a condition like "City = 'Oslo' OR City = 'Rome'" ends up applying the range only to the first branch. I will wrap the existing condition in parentheses. The closing parenthesis goes before the first GROUP BY, HAVING or ORDER BY that comes after WHERE, or at the end of the string if there is none. I insert the closing parenthesis first, because it sits later in the string, so insertPos stays valid for the opening insertion.

The date-column heuristic matches any name containing "end", which catches Vendor, Gender, Spend, Pending and similar. Restricting it to names that start with "end" keeps EndDate and EndTime but drops those false matches. A column like "PeriodEnd" will no longer match on that word alone, which is an acceptable trade.

The decimal conversion parses with NumberStyles.Any under the invariant culture. Any includes AllowThousands, so a European "1,5" comes back as 15 instead of failing. Removing AllowThousands makes that parse fail, so the later fallback can probably handle the value with a culture that reads the comma as a decimal separator. Plain invariant input such as "1.5" is unaffected.

For tests, the date range test should post SQL that has an OR condition and an ORDER BY, with providerName set to PostgreSQL. It should assert the exact rewritten text: the column in double quotes, the range ANDed in front, the original condition in parentheses, and ORDER BY left untouched. It should run against both controllers. A repair test should drop the table, call CreateSavedReportsTable, and confirm the table now exists in the saved-reports database.